The guild screens no longer build against the regenerated protocol definitions: several enum types and members they refer to have been moved or renamed. The guild match help button needs to keep opening the guild match help text, and the project needs to compile again.

The help button handler calls CommonHelpDialog.Craete with TemplateCenter.GetHelpInfo. It passes a fully qualified com.zenvovex.px.protocol.protobuf.HelpInfoId.GuildMatch. After the protocol update, that qualified reference probably no longer resolves to the type GetHelpInfo expects. So I'm switching to the unqualified HelpInfoId.GuildMatch and letting it bind through the file's usings. I still need to check which HelpInfoId is imported, and whether GuildMatch still maps to the same help entry. The help dialog's sorting canvas and GraphicRaycaster setup stay as they are.

Other guild code needs the same kind of fix. Stores.GUILD becomes GUILD_STORE. SpecialProtoItemId.GuildFund becomes Items.GUILD_COIN. Limits.CreateGuild becomes CREATE_GUILD_LMT. The red packet group type needs a cast to Articles. I'll rename in place rather than add alias layers, since the generated names are the source of truth. A quick check should confirm the guild match help button still opens the right text.